Callers who want a localized string with a few tokens filled in have to build separate key and value arrays for every call, which is clumsy for the common case of one or two substitutions. I want shorter ways to pass values inline, without wrapping tokens.

Substitution currently works by passing the string looked up for a key, a string array of tokens and an object array of values to Substitute, with a wrapKeys flag. GetSubstitutedEnglishString takes that array form, and there is probably a matching localized variant just above it. Every call site has to allocate two arrays even for a single token, which is noisy. I'll add two GetSubstitutedLocString overloads. One keeps the token array but takes the values as params. The other takes interleaved token, value pairs as params, splits them into two arrays and calls Substitute with wrapKeys false. Both stay thin wrappers around GetLocString and Substitute, so the substitution logic itself does not change.

With the interleaved form, a null argument array returns the plain localized string. The pair count uses integer division, so an odd trailing element is silently dropped. A null token stays null, and a non-string token is converted with ToString. I also need to check overload resolution at existing call sites: a string array as the second argument binds to the first overload rather than the interleaved one. Tests should cover pairwise substitution, the dropped odd trailing element, and the null-array passthrough.